The preview group box of the multi-monitor settings form offers no way to report a problem from that screen. Users want a button there, next to the Identify button, that reports an error. Separately, the per-screen buttons drawn in the preview do nothing when clicked, and clicking one should act on that screen.

Right now the designer code builds the preview group box with three controls: the monitor label, btnIdentify and the pnPreview panel. The form's field list declares btnIdentify and lblMonitor, but no error button. The per-screen buttons are created at runtime in a loop, each tagged with its index and placed by its scaled bounds. None of them has a Click handler. I'll add btnError the same way btnIdentify is built. That means a field on the form, construction in InitializeComponent, adding it to gbPreview's Controls, and ApplyResources under the key "btnError" so its text and position come from the resource file, like its siblings. I'll wire Click to btnError_Click. The generated designer form keeps the designer usable, so I'm not creating the button in code.

The resource entries for btnError still need adding, or ApplyResources has nothing to apply. I also need to write btnError_Click and btnMonitor_Click in the form code. btnMonitor_Click should probably read the clicked button's Tag to know which screen it belongs to. The form code also gains a ZenroTix using, which probably supplies the error reporting. Tests should find btnError by name inside the preview group. They should also pin down that clicking a screen button opens the preview on that screen with the right label.